The main application asks an exporter window started with a key for its export status, or tells it to close, using the action names ExportProcessStatus and CloseExportProcess. The window should answer both under those same names, so that callers can query and close it reliably.

The exporter's IPC handler switches on the incoming message's ActionType. For CancelExport, when GlobalCache.CurrentForm is set, it replies with a NotifyMessage tagged CancelExport, carrying ipcKey and ExportCloseStatus.CancelCloseForm as the content. For NotifyExportStatus, it replies even when there is no form, with Success or Failed depending on GlobalCache.IsFinished. The main application now speaks of ExportProcessStatus and CloseExportProcess, which it parses by name from its arguments. So the window has to match those cases, and it has to tag each reply with the same name so the caller can pair it with its request. Keeping the old names as aliases is tempting, but probably pointless: two enum aliases with the same value cannot both be case labels. I rename them in place and keep the behaviour of each branch as it is.

The SharedActionType definition and any other sender or listener that still uses the old names need a look. A test should start the window with a key and ask for its status by the new name until a reply arrives. It should then send CloseExportProcess and check that the window thread ends within its timeout.